Choosing a font size or font name from the main window's formatting toolbar needs to apply reliably to the cells selected in the active data book. The choice should reach every selected cell and leave cells outside the selection untouched. Picking a new font name afterwards should keep the size already set instead of resetting it. Nothing currently guards this behaviour. A regression would show up only as users finding their formatting silently dropped or partly applied, so the behaviour needs pinning down alongside the existing bold, italic, underline and alignment button checks.

The existing tests in DataBookTests drive formatting through toolbar buttons, as in BoldItalicUnderlineAndAlignmentButtons, but nothing drives the two font combo boxes. My understanding is that these combos act on the user's choice when their list closes, not when the selected index changes, because applying on every index change would fire while the user scrolls through the list. A test that only sets SelectedIndex would therefore probably see no effect. I need to raise the close-up step too, and OnDropDownClosed is not public on ToolStripComboBox, so I invoke it through reflection with EventArgs.Empty. If the handler applying the choice turns out to be wired differently, that still needs a look in the main form.

I don't want to depend on the combos' field names or their position on a particular strip. Instead I walk the control tree from VST.fMainForm and return the first ToolStripComboBox whose items contain a known entry: "72" for the size list and "DejaVu Sans" for the name list. This relies on "DejaVu Sans" being an installed font on the machine running the tests. That is an environment edge case worth keeping in mind.

The test selects from the active cell at (0,0) with AddSelection(0, 0, 2, 1), which should cover rows 0 and 1 of column 0. It then checks that row 1 gets size 14 and that row 2, just outside the range, still has a Nothing font. That checks the combos apply to the whole selection and no further. After that it picks the font name and asserts that both the name and the earlier size 14 are present. This pins down that a name change builds on the cell's current font and does not replace it with a default-sized one. If the handler today only touches the active cell, or rebuilds the font from scratch, this test should expose it.